The information-panel view models no longer build. Several places refer to enum members under names that the shared enums do not define, or no longer define. In this file that covers the project-folder attachment type, the HTML attachment type and the main type given to a newly created task. Sibling view models have the same problem with other FileType, MeetingMessageType, MeetingPriority and EmailPermissionType members. Every reference needs to point at the members the enums actually offer, so the UI project compiles again and attachments and new tasks keep the same classification as before.

When attachments are saved, this view model handles a project-folder attachment with an empty Path by creating a new GUID-named directory inside the task's attachment folder. It stores the full absolute path in Path and sets the file type again. Later, when it works out an extension, a project folder gets ".FolderCommander". Further down, the extension checks assign types such as Foto, asHTML and Music. At every one of these points the code uses FileType.projectFolder and FileType.asHTML. When a task is built for the database, it sets MainType to TaskMainType.Ticket. Those names do not match the members the enums now define, so the file fails to compile.

The fix is to use the members the enums actually expose: FileType.FolderCommander in all three project-folder spots, FileType.HTML for both the FileIs check and the assignment, and TaskMainType.Support for the new task. The folder member's name already matches the ".FolderCommander" extension the code writes. I am not adding aliases or Obsolete members to the enums to keep the old names alive. Two names for one value would spread through the shared database enums and make every later switch ambiguous, and the sibling view models are being brought in line in the same way anyway. The log tag "2805220846xasHTML" is only a diagnostic string, so I leave it as it is.

Some things still need checking. If these enums are stored as integers, I have to confirm that FolderCommander, HTML and Support carry the values that projectFolder, asHTML and Ticket were meant to carry. Otherwise existing rows would be read back as a different type. This matters most for Ticket versus Support, where the meaning of the name changes. FileType.Foto and FileType.Music are used unchanged here, while a sibling view model uses Image for pictures. I still need to confirm that Foto exists and whether those two should really differ. Helper.FileIs also has to recognise the new member names when mapping extensions.

Tests should cover three cases. Saving an attachment with an empty Path and the folder type creates a fresh directory under the attachment folder, stores its absolute path, and keeps the folder type. An ".html" file is classified as HTML. A newly created task is stored with MainType Support.